The field photos screen has two problems. First, the image area is measured with meaningless bounds, so the pager adaptor gets a wrong MeasuredHeight and MeasuredWidth, and photos are sized incorrectly when binding or after a delete. Second, in portrait the options menu lacks the menu structure that landscape has. Photos should size to the screen, and the menu setup should be consistent across both orientations.

Right now rlImageArea.Measure gets (int)MeasureSpecMode.AtMost for both the width and the height specs. That is only a mode bit with a size of zero packed into it, not a real measure spec. So the "at most" bound is effectively zero or garbage, and the MeasuredHeight and MeasuredWidth that Bind and DeletePhoto pass to the pager adaptor are unreliable. The fix is to build proper specs with View.MeasureSpec.MakeMeasureSpec, keeping the AtMost mode and using the activity's DisplayMetrics WidthPixels and HeightPixels as the upper bounds. The screen size is a sensible ceiling before layout has run. An exact measurement would need a layout pass or a post to the view, and that would change when Bind can run.

In the menu creation, the portrait branch only sets the title and hides llOptions. I want it to also inflate FieldReportLandscapeMenu and hide the first item, so the menu exists in portrait but that first action is not visible. This relies on item 0 being the action that should stay hidden in portrait, which probably needs a check against the menu resource. Tests should cover that the measured sizes are non-zero and within the screen size, and that in portrait the menu has items with the first one invisible.